The async HTTP helpers in our common services class block on their tasks with .Result even though they are declared async. GetResponseResultStringAsync, GetSingleResponseAsync, the DataSet and DataTable fetchers and the other GET helpers can tie up threads, risk deadlocks under a synchronization context, and hand callers an AggregateException when what they expect is the real HttpRequestException or the unwrap failure. The async methods should be truly asynchronous and should surface failures unwrapped. The synchronous GetSingleResponse should keep its behaviour, and the XML doc comments should describe the exception behaviour accurately.

Right now each async GET helper calls httpClient.GetAsync(requestUrl).Result inside its try block. Some then await GetResultFromResponse, but GetSingleResponseAsync also takes .Result on GetResultFromResponse<TEntity>. GetResponseResultStringAsync is marked async but simply returns GetResponseString(requestUrl).Result, and its summary even says errors come back wrapped in AggregateException. So these methods block a thread while they wait, which can deadlock when there is a captured context. Failures from the blocked calls reach the catch (Exception e) blocks, and the callers, as an AggregateException instead of the underlying exception.

The fix is to await each of those calls. That is all it takes. The methods are already async Task, and the catch blocks already take a plain Exception, so no signatures change. I could add ConfigureAwait(false) too, but nothing in the code uses it yet, and the main goal here is to stop the blocking. I'd keep the change small and the same in every method. The EnsureSuccessStatusCode calls and the comment on the first method about non-2xx responses skipping the envelope stay exactly as they are.

GetSingleResponse is the synchronous wrapper over GetSingleResponseAsync, and it stays blocking. Its summary claimed the same AggregateException wrapping as the async version. Once the async version stops wrapping, that claim is wrong in the opposite direction. I'll reword it so only the blocking form is said to deliver AggregateException. I'll also update the GetResponseResultStringAsync summary to say it awaits and does not wrap. The catch blocks that look at e probably need a check, since they now see the raw exception and not an AggregateException. If any of them unwrap InnerException, that may now be wrong.

Tests should check that a non-2xx response makes each async method fault with HttpRequestException directly, not AggregateException. They should check that GetSingleResponse still raises AggregateException. A test that calls the async methods under a single-threaded synchronization context would show the deadlock is gone.